The code that builds each colour slot's band path is hard to read. The value that serves as the bounding rectangle's corner and radius is called `val`. A second variable, `round`, is only a copy of it. The rectangle that is inflated and then deflated is called `rrr`. Anyone trying to follow how the band's arcs are sized has to decode these names first. I want this block to read clearly, with the drawing behaviour staying exactly the same.

Right now the band path works like this. A negative integer `val` is computed from `-boundaries.Height + sampleTextSize.Height + bandInner + inset`. That value is copied into `round`. A rectangle `rrr` is built with `val` as X and `round` as Y, and with width and height of `Math.Abs(val * 2)` and `Math.Abs(round * 2)`. So `rrr` is centred on the pivot. It is inflated by `bandInner` and the outer arc is added from 210 degrees with `sweepAngle`. It is then deflated by the same amount and the inner arc is added backwards. Last, the figure is closed. Because `round` always equals `val`, the second variable does nothing except hint, wrongly, that the X and Y extents could differ.

My plan is to rename `val` to `corner`, since it is the top-left corner coordinate of a square centred on the pivot. I'll drop `round` and use `corner` for both axes. I'll also rename `rrr` to `bandRect`, and update the comments to match the new names. I am not going to restructure this into a helper or compute the inner and outer rectangles separately. Inflating and deflating one rectangle is already explained in the existing comments, and what I'm after is readability, not a different algorithm.

The integer cast, the `Math.Abs` calls, the 210-degree start, and the sign of the sweeps all stay exactly as they are. The path geometry should be identical down to the pixel. I need to check that nothing later in the method still refers to `val`, `round` or `rrr`. A good test renders a slot band before and after the rename and compares the `GraphicsPath` points, which should match exactly.